BGScrollSystem is the only piece still wrapped in the Cloister2 namespace. Every other gameplay class it works with sits in the global namespace, so it needs qualified references and a `using Cloister2`. Move it to the global namespace like the rest, so the project has one consistent layout.

Right now the whole BGScrollSystem class lives inside `namespace Cloister2`. It imports that same namespace at the top and spells out `Cloister2.L2Task.L2TaskSystemBase` for its base class and `Cloister2.NewPlayer` for the `plObj` field. Other gameplay code already refers to `L2Task.L2TaskSystemBase` and `NewPlayer` with no prefix, for example AnchorGateZ. So the `Cloister2.` prefixes probably no longer match where those types live. I'll drop the namespace block and its closing brace, remove the `using Cloister2`, and write `L2Task.L2TaskSystemBase` and `NewPlayer` plainly. I'll leave the body indentation as it is to keep the change small.

Once the class is global, anything that still names `Cloister2.BGScrollSystem` or relies on `using Cloister2` to find it breaks. I need to search the project for those references. Global names can also collide, so I should check for clashes with other global types. Unity serializes scripts by GUID, so scene references should survive, but I'll confirm they do. The test is a clean compile, plus loading a scene and checking that layers still scroll and the player reference still resolves.